The hit-handling code in weapon_controller is hard to read. The locals that hold spawned blood, dirt and bullet-mark objects have two-letter names (bh, tr, kt, zq, de, bk) that say nothing about what they are. Several of them are assigned and then never read again. Anyone reading or changing the damage-per-body-part logic has to work out what each one means. I want this section tidied so each spawned effect's purpose is obvious from its name, and throwaway variables no longer clutter it. Gameplay must stay exactly as it is.

There are two places in weapon_controller where a shot's hit gets resolved. The first is the raycast path. It switches on the collider tag: zm_head, zm_body, zm_hand and zm_leg each apply scaled damage to whichever zombie component is present, spawn bloodEffect at hit.point and set its transform.up to hit.normal. The default case spawns dirtEffect and a bullet mark unless the tag is nomarks, and it parents the mark to the hit transform. A second block further down does the same dirt and bullet-mark work, keyed on hit.transform.root.tag. The other path loops over colliders with collCurrent and switches on the same four tags. There the blood is spawned at hitPoint with Quaternion.identity, and nothing is done with the spawned object afterwards.

The problem is naming and dead locals, not logic. In the raycast switch, bh, tr, kt and zq each really are used, because each sets transform.up, so they should stay but say what they hold. The bullet-mark local bk is used for parenting, so it keeps a variable under a clearer name. The dirt local de and all four blood locals in the collider loop are assigned from a cast Instantiate and never touched again. One of them, kt, is even declared inline where the others are declared first. Those variables add nothing.

My plan is to rename the used locals by body part and role: headBlood, bodyBlood, handBlood and legBlood, plus mark for the bullet mark. Where the result is discarded, I'll call Instantiate as a plain statement with no variable and no cast. I considered keeping a variable everywhere for symmetry. But a named object nobody reads suggests to the next reader that something depends on it, which is exactly the confusion I want gone. The same kind of tidying is happening elsewhere in the project right now: a throwaway string in the helicopter loading screen and a temporary bool in the pickup code. This fits that pattern.

Scoping needs a check. All sections of a C# switch share one declaration space, so the four blood names in the raycast switch must be distinct from each other. They are. The two mark declarations sit in separate if blocks in different branches, so they don't clash. Dropping the cast where the result is discarded has a narrower effect. The cast could only throw if the spawned object were not a GameObject. bloodEffect and dirtEffect are probably GameObject prefabs, in which case nothing changes, but I should confirm their field types. I'm leaving the damage arithmetic untouched, including the cast-to-int ordering described in the existing comment, and I'm not reconciling the per-part divisors between the two paths. That is a separate question from readability.

Nothing outside this method should need to change. The renamed names are all method locals, and no field or public member is renamed, so other scripts and serialized references are unaffected.

A check should pin down that behaviour is identical on both paths. Each tag should apply the same damage to zombieController and zombie as before. Exactly one blood effect should spawn per body hit, with up aligned to hit.normal on the raycast path and identity rotation on the collider path. Non-body surfaces should get a dirt effect and a bullet mark parented to the hit transform. Nothing should be marked when the relevant tag is nomarks. Playing a round and shooting each body part and a wall is probably enough, alongside a clean compile.